Several of the pre-launch condition checks give the wrong answer. The connection check currently passes, with a popup, whenever no connection is running, and lets a running connection fall through, when it should stop the check only while a connection is in progress. The code-creation guard for the Skidbladnir looks at the wrong territory and build status, and when it does fire it reports success instead of blocking. DelorusConditionsAreOk rejects exactly the DeLorus mode it is meant for. Each check should block, returning false, in the situation its comment describes.

The method returns a bool, and every early exit that shows a blocking popup should report failure. DelorusConditionsAreOk already uses that convention: a popup followed by false. The connection check does the opposite. It tests GetStatus() != ConnexionStatus.CONNECTING and then returns true, so any idle or finished connection ends the whole evaluation as a pass and skips every later check. Meanwhile an actual CONNECTING state falls through. The comment says "No connection is running", which matches the inverted test. I will flip it to ==, return false, and correct both comments to match.

The "Block if in Code creation" guard has two problems. It checks TerritoireType.replika_carthage with VirtualBuildStatus.PRE_LOAD, but code creation probably happens on carthage while the build is inCreation, so the guard rarely matches the state it is named for. When it does match, both popup branches return true, which lets the caller through. I will change the territory and status to carthage and inCreation, and have both blocking branches return false. The nested structure stays the same: an empty ship with autopilot on still falls through to the next check. DelorusConditionsAreOk tests == GameMode.DeLorus and bails out, which means it never runs its real checks in DeLorus. Its comment is also written backwards. Flipping the test to != and fixing the comment corrects both.

I am not touching the popup types or message keys. Whether they are the right ones still needs a separate look, and the callers should be checked to confirm they treat false as "blocked". Tests should cover several cases: CONNECTING returns false, and a non-connecting state proceeds to the later checks. In code creation, meaning a Mater ship on carthage while inCreation, an occupied ship returns false, an empty ship without autopilot returns false, and an empty ship with autopilot proceeds. Finally, outside DeLorus the DeLorus check returns false, and inside DeLorus it evaluates the remaining conditions.